The game's test harness cannot yet cover the edge cases that the per-job tests depend on. These include a saved login with a wrong password, a rival who drops out, a rival in another game, and a round or game that ends while the player is away. Tests need to read the saved player data and to have the local player leave while a rival keeps playing. These helpers should be shared by every test class, not kept private to one.

Right now the helper that reads a tag out of the saved player XML, PlayerData1221-2s.xml under Application.persistentDataPath, is a private static method inside TrabajosTests. A new set of rule tests needs it too, for example to swap the stored password for a wrong one. So I'm moving it up into the Juego base class as a public static Guardado. Both test classes derive from Juego, so both can use it, and TrabajosTests drops its copy. I'm writing the type as System.Xml.XmlDocument in full so the base class needs no new using.

The other gap is simulating "the player leaves". I'm adding Salir(rival), which calls Host.Quit() and Host.Reset(). It then waits with Hasta until the rival has received a userConnexion event whose connected flag is false. Waiting on what the server tells the rival is better than just sleeping, because the rival's next moves only count once the server sees the player as gone. Each new test that uses it should pin down the result on return. That means the rival-in-another-game notice, the missed-round summary and scores, and the end-of-game panel shown when the player reopens the game.